The contract types and converter helpers used by the avatar-conversion importers have names that can't be read: single glyphs like コ, Ш, η, ネ and methods like 时, 这, 成, 间. Nobody can tell from a call site what a method returns or what a type holds, which makes the importers hard to review and easy to break. The contract is being given descriptive names and its own enum types instead of Unity's. The effects importer (trail, line, audio and renderer data) has to keep building exactly the same components from the same exported data after that.

Today this importer pulls its contract types in through using-aliases that point at opaque names. TrailRendererData is コ, LineRendererData is Ш, AudioSourceData is η, RendererData is Ε, EffectsData is 义, ContractConverter is ネ, and RolloffModeData is 那. The helper calls are just as opaque: 时 builds an AnimationCurve, 这 a Gradient, 成 a Vector2 and 间 a Vector3. I only know what each one does by reading its body or the property it gets assigned to. The code also assigns data.Alignment, data.TextureMode, data.RolloffMode and data.CastShadows straight onto the Unity properties, so those contract fields are currently typed as Unity enums.

The contract is now getting readable names, and its enums are its own rather than Unity's. The renderer package, for example, declares CastShadows as ShadowCastingType. Once that lands, this file stops compiling in two ways. The alias targets no longer exist, and the enum fields no longer convert implicitly to LineAlignment, LineTextureMode, AudioRolloffMode or ShadowCastingMode.

I'm keeping the local alias names and only pointing them at the new types. That way the method bodies and signatures don't churn. RendererData maps to EffectRendererData, EffectsData to ExportEffectsPackage, and RolloffModeData to AudioRolloffType. The converter calls become ToAnimationCurve, ToGradient, ToVector2 and ToVector3. For the enums I'm using explicit casts rather than writing a switch per enum. A switch would be the more defensive option, but it adds four mapping tables for values that should be one-to-one. The cast is correct only if each contract enum uses the same underlying numbers as its Unity counterpart, and I still need to check that against the contract definitions for all four. If any of them is ordered differently, the cast silently produces the wrong mode, and that one would need an explicit mapping instead.

The custom rolloff branch compares data.RolloffMode against RolloffModeData.Custom. That comparison now happens entirely within the contract enum, so it needs no cast and keeps working as long as the alias points at the right type. The branch still runs only when the mode is Custom and the curve has more than zero keys. ShadowCastingMode lives in UnityEngine.Rendering, and this file doesn't import that namespace, so I fully qualify the cast target rather than adding a using just for it.

Other importers need the same treatment. The mesh-renderer importer casts CastShadows the same way and casts skinning Quality to SkinQuality. It uses ContractConverter.ToBounds in place of its current bounds helper, and it compares against RendererKind.SkinnedMesh instead of SkinnedMeshRenderer. The exporter side of the converter keeps its extension-method names for now and only changes its return types. I should still check every other caller of the renamed helpers, and anything that serialises these enums, because a name change doesn't change the numeric value that gets written.

Tests should pin down behaviour rather than names. One should import a trail and a line with non-default alignment and texture mode and assert that the Unity components end up with the matching enum values and the same width curve, gradient, texture scale and positions. Another should cover an audio source in Custom rolloff mode with a keyed curve, and also with an empty curve, to confirm the custom curve is applied only in the first case. A further test should run a renderer with each shadow-casting value to guard the cast against ordering mismatches.